The content-stream helpers that appearance builders call to write PDF drawing operators have misleading names. UncheckNode writes a rectangle and NavigateDockingPane sets a clip. This makes the appearance code hard to read and review. The helpers should be named after the operators they emit, with no change to output.

Here the appearance builder first gets the border insets from InsertDisk. It then writes a rectangle inset by those borders into the appearance's internal stream and clips to that rectangle, using the non-zero rule going by the new name. Both steps go through ContextType methods whose names (UncheckNode, NavigateDockingPane) say nothing about rectangles or clipping. The same pattern appears in the other form and annotation builders. They use the same names for other operators too: DisconnectPackage for line-to, SelectAssembly for matrix concatenation, and the color-setting calls. I'm renaming the helpers by operator rather than wrapping them in a combined "clip to inner box" method. That keeps every call site a plain one-to-one mapping onto the PDF operators, and the arguments, including the trailing 0.0, stay untouched.

This has to be done consistently across every caller, because the old names go away with the rename. Other callers may still need a look. No behaviour should change. The check that matters is that the content streams produced for these appearances come out byte-identical to before, rectangle and clip operators included.